On the action wizard's last page, the action control does not reliably hold keyboard focus once the page appears. Pressing Enter should finish the wizard right away, without clicking into the control first. Focus should land on the action control when that page is actually displayed.

Right now the wizard sets AcceptButton to the wizard's NextButton. The method that builds the action control's ActionTransport, a VGActionTransport made from the action, the permission and the provider, also calls actionControl.Focus() at its end. That setup probably runs before the last page is visible. Calling Focus on a control inside a hidden page does nothing, so when the page does appear, focus is somewhere else and Enter does not behave as Finish.

I want to drop the Focus call from that setup method. Instead, in the constructor, next to the AcceptButton and CancelButton setup, I'll subscribe to lastWizardPage.AfterShowFromNext and focus actionControl there, once the page is on screen. This ties focus to the page actually being shown, not to when the data is loaded. Because the event is the "from next" one, moving backward onto this page probably won't re-focus the control; that path still needs a look. A test should go forward to the last page, check that actionControl has focus, and check that Enter completes the wizard.